Opening a dashboard from the Menu page crashes if the lookup for that dashboard returns nothing. This happens when the favourite id is unknown, or the user has no rights to it. The page throws instead of rendering. Company-dashboard favourites whose id has three or more digits also fail to resolve, because the menu id they are matched against is built wrongly. Such reports can never be opened even though the user has access. Wanted: an empty lookup should show a clear "No Data Exist" message in the dashboard panel instead of an error. Company-dashboard favourites with long ids should resolve the same way personal favourites already do.

Today the Menu page fills `dt1` from a favourite-report lookup and immediately reads `dt1.Rows[0]["Id"]` and `["Name"]` into `Session["dashboardReport"]` and `Session["dashboardReportName"]`. Nothing checks for an empty result, so a favourite id the user cannot see, or one that does not exist, ends in an index exception rather than a usable page. The same pattern exists in the tile/image click handler. There, an empty `dt2` falls through to a company-dashboard query into `dt1`, and that result is also indexed at row zero without a check.

The second problem is in that company-dashboard query. It builds the expected `CONTROLMASTER.MenuId` as '05.' plus `right(replicate('0',2)+cast(...),2)` plus '.00'. That always keeps only the last two characters, so an id like 123 becomes '05.23.00' and never matches. The personal-favourite queries already guard this with a length check. The fix is to use the same case expression: if the cast id is longer than two characters, use it as-is, otherwise pad it to two. I'm copying that form rather than inventing a different one so all the MenuId comparisons agree. The sibling query that builds the same string with `@nm` should get the same treatment.

For the empty-result handling I'll mirror what is probably the intended message display. I'll set `lblDashBoard2.Text` to "No Data Exist", give it the `lblReportTitle` CSS class, make `panelDashboard2` visible, and return before any session values are written. In the first path I also hide `btnDiv`, because there is nothing for its buttons to act on. I considered defaulting to some other report, but silently showing a different dashboard would be more confusing than a message.

One edge is the open connection. `conn.Open()` happens just before the fill, so an early return should close it where that is the local pattern. In the click handler I'll call `conn.Close()` before returning. In the first path I return without closing, so whether the connection gets closed elsewhere still needs a look. The stale comments describing the crash and the two-digit truncation should be rewritten to match the new behaviour.

Tests should pin down four things. First, an unknown or unauthorised favourite id renders the "No Data Exist" label with the panel visible, and leaves `Session["dashboardReport"]` unset. Second, the click handler behaves the same when both `dt2` and the fallback are empty. Third, a company-dashboard favourite with a three-digit id now matches its '05.<id>.00' menu entry. Fourth, one- and two-digit ids still get zero-padded as before.